Throttled status lines have no shorthand for the common case. Every caller must pass the interval, and nearly all of them pass 2 seconds. Callers need a way to log a throttled status line at that usual interval without repeating the number, and the existing form must keep working.

Right now `ModLog.Every(key, seconds, message)` is marked NoInlining, resolves the `ModContext` from `Assembly.GetCallingAssembly()`, and then does its work. It stamps the key through `TakeDue`. When the interval is due, it writes "STATUS key: message" to Verbose and raises a note. An overload that leaves out the interval cannot simply call the three-argument public method. That would make the calling assembly this logging assembly, not the mod that called it. So I move the body into a private `Every(ModContext, key, seconds, text)`. Each public overload looks up the context itself, stays NoInlining, and passes it on. The two-argument overload sends 2.0 as the interval. I also rename the parameter from `message` to `text`. Existing positional callers such as KeyCapture.Tick are unaffected, but any caller using the named argument `message:` probably needs updating.

The behaviour must not change. The key is stamped whether or not debug is on. A null key still prints "?". A test should check that `Every(key, text)` returns true on the first call and false on a repeat within 2 seconds. It should also check that notes from both overloads are attributed to the calling mod's context.